The service tests that start monitor and maintenance loops on background threads sometimes bring down the whole test process on Mono 6.8 on arm64. They are not failing assertions. The tests stop each loop with the loop's own stop method, which aborts its thread, but they never check where that thread is when the abort arrives, and they never wait for it to finish. I want these tests to stop each loop in a way that cannot crash the runtime, and to confirm that each loop's thread has actually ended before the test moves on.

Right now each test in ServiceTests starts a loop such as DongleMonitor, DongleMonitor2, LicenseCheckWorker or MaintenanceWorker with `new Thread(x.Run) { IsBackground = true }.Start()` (`x.dm` for MaintenanceWorker) and drops the Thread reference. Later it calls StopMonitor or dq, which abort that thread. Under Mono 6.8 on arm64, an abort that lands while the thread is running code, rather than waiting, can crash the process. Because nothing is joined, a loop that is still dying can also overlap the next part of the test or the next test.

My fix is to keep each Thread in a local variable and stop it through a shared helper, Wait.Stop(thread, stopAction). The helper polls with Wait.Until until the thread's state includes WaitSleepJoin, then calls the stop method, then asserts that Join(10000) returns true. I considered calling Join directly after StopMonitor, but that does not address the crash, because the danger lies in when the abort arrives. Adding a stop flag to the loops would avoid aborts entirely, but it would change service code, while this keeps the tests driving the service the way OnStop does. Waiting for WaitSleepJoin is not a hard guarantee, since the thread could wake between the check and the abort. Still, it moves the abort into the loop's idle period.

In the LicenseCheckWorker test, StopMonitor currently runs before the assertion on "File could not be validated with Eureka License Server.". I will move the stop after that assertion. That way the worker has finished logging and has most likely gone back to waiting before it is aborted. In the expiry test, the inner `worker.dq()` becomes `Wait.Stop(thread, worker.dq)`. That depends on a `thread` local already existing earlier in that method, which I still need to check. The second MaintenanceWorker gets its own `v1Thread`.

Other changes belong with this one: Wait.Stop itself; Host keeping its listener threads, with Drop stopping them and joining them; a collection fixture that calls Host.Drop once the run ends; and a WCF subscriber so that NotifyStatus does not throw on session threads. The tests should pin down that every loop they start has ended within the join timeout.